In ZoomHandler.zoom, the local variable that holds Input.mouseScrollDelta.y is called as if it were a mouse position. That misleads anyone reading or tuning the zoom code. It should be named for what it holds, the scroll wheel delta, and zoom behaviour should stay exactly the same.

The zoom method reads Input.mouseScrollDelta.y into a float named currentMousePos. It uses that float in two places: in the dead-zone check, which returns early when the value lies strictly between -0.5 and 0.5, and once to scale scrollSensitivity when it is subtracted from zoomGoal. The value is a scroll wheel delta, not a cursor position, so the name contradicts both the surrounding comments and what Unity actually returns. That is likely to mislead someone who later adjusts the sensitivity or the dead zone.

I'll rename it to scrollDelta everywhere it appears inside zoom. It is a local variable, so nothing outside the method can depend on it and no other code needs changing. I'm keeping the comparisons, the 0.5 bounds and the arithmetic exactly as they are. Any existing test should still pass unchanged: a delta of 1 with sensitivity 0.5 moves size 10 toward 9.5, and a delta inside the dead zone leaves the size untouched.